When the main form opens, the depreciation coefficient combo box (折旧系数) already shows its first entry, but the spin box that should hold that entry's value stays unfilled until the user picks another item. The value should match the shown entry from the start, so premiums use the right factor.

Right now the form binds adjustmentFactorBox through dbfun.dd_bind_ondiction first and attaches cmb_zjxs_valueChanged afterwards, then sets SelectedIndex to 0 when there are items. The comment assumes that setting SelectedIndex is what selects item 0 and fires the handler. I think the binding itself already selects item 0. If so, the later SelectedIndex = 0 does not change the selection, SelectedValueChanged never fires, and the spin box is never filled. The fix is to attach the handler before binding, so the selection that binding makes goes through cmb_zjxs_valueChanged. I keep the SelectedIndex assignment as a harmless fallback. An alternative would be to call the handler directly after binding, but attaching first keeps a single path for filling the spin box.

Attaching earlier means the handler can now run while binding is still in progress. I still need to check that cmb_zjxs_valueChanged copes with a SelectedValue that is not yet the dm value, and with an empty or failed read, such as a missing feerate.mdb. In that case the program's own message (未能读取到修正系数费率…) should be the only thing the user sees. A test should pin down that the spin box holds item 0's factor right after startup, and that a missing database produces only that message.